The admin sidebar lists every module and every nav item to everyone, whatever their roles or access-control permissions. Modules and their nav items need to be filtered to what the current user may see. A required role they hold or a granted permission should reveal an entry. An explicit Deny on the required permission must always hide it. This keeps the navigation honest and stops users from meeting pages they cannot use.

The catalog today only narrows modules by server gating: a gated module stays only if its ModuleId is among the loaded ids. Nothing looks at RequiredRoles or RequiredPermission on a module or on its nav items, although there is already a private HasPermission helper that checks a required AccessPermissionRef against the effective permissions. I'll add a public FilterByAccess that takes the modules, an optional ICurrentUser and an optional effective-permission list. It returns VisibleModule values, each pairing a module with its filtered nav items. Modules and items share one private IsAccessible rule so the two cannot drift apart.

The rule runs in this order. If a permission is required and permissions are loaded, an explicit Deny hides the entry first. An entry with no role and no permission guard shows. Otherwise it shows if the user is authenticated and holds any required role, or if HasPermission allows the required permission. When permissions are null, the permission guard does not count, so only roles decide. That means a permission-only entry with nothing loaded shows rather than flickering away before the load finishes. With an empty list loaded, the same entry hides.

Tests should pin down:
- an unguarded module shows;
- a guarded module with no grants is hidden;
- a parent-prefix grant with a higher action is accepted;
- a look-alike prefix such as "ordersarchive" is rejected;
- a Deny beats an Allow;
- role checks change after login;
- nav items are filtered on their own.

The sidebar then needs to call this method instead of the unfiltered list.